Three problems on the home screen. After the user leaves and returns, SmartFox extension responses and connection-lost events can be handled more than once, or by a destroyed screen. Users whose money is exactly the ad limit can still watch reward ads. The rate-app button on iOS opens the Android store link. All three need fixing.

Right now HomeController subscribes OnExtensionResponse and OnConnectionLost on the shared SmartFoxConnection.Connection, and nothing removes them when the controller is destroyed. The connection outlives the scene, so each return to the home scene probably stacks another handler. Stale handlers on a dead MonoBehaviour then run against destroyed UI. I'll add an OnDestroy that removes both listeners. I'll guard it with SmartFoxConnection.IsInitialized so that teardown doesn't touch a connection that was never created. RewardController, BoxMailController and ToolAdminController have the same leak for EXTENSION_RESPONSE, so they get the same treatment. Other controllers that subscribe probably need a look too.

OnClickWatchADs rejects only when Money > maxMoneyAds. The alert text says the money must be smaller than maxMoneyAds, so the equal case should be rejected too, and the check becomes >=. A test should pin Money == maxMoneyAds as blocked and one below as allowed.

OnRatingApp always builds the URI from AndroidRatingURI and Application.identifier. I'll switch on UNITY_IOS at compile time and use iOSRatingURI with iOSAppID there. I prefer this to a runtime platform check because the editor and other builds keep the Android path.